The window's pending sign-in action defaults to loading the account, so a window with nothing queued still looks as if an action is pending. Signing in should leave nothing pending by default, and a user who tries to connect while signed out should be connected once sign-in finishes. The checkout quote and draft held in the window should also record the promo code and the discount.

The pendingLoginAction field has no initial value, so it takes the first member of PendingLoginAction, and today that member is LoadAccount. The comment on the enum even asks to keep it first. As a result, "nothing pending" cannot be told apart from "load the account after sign-in". The other members, OpenCheckout and RequestRefund, probably no longer match what the window defers. I plan to make a neutral member first, so the unassigned default means no action, and to keep a single deferred action: connecting once signed in. Both comments have to change with it. Every switch or comparison on the old members needs checking, because removing them breaks those sites.

The checkoutQuote and checkoutDraft tuples hold PlanId, Original, Payable and WalletCredit. The quote call returns something different: the accepted code, the list price, the discount and the payable amount, all in fen. I plan to reshape both fields to that order and document it with a worked example (a 3000 plan with a 500 coupon reads as SPRING, 3000, 500, 2500). Any readers of the old field names in the checkout rendering still need updating. A test should check that a fresh window has no pending action. It should also check that a draft's discount shows in yuan, for example 1500 fen as 15.00.